The field accessors on VegetationConfig (m_samplerMinRadius, m_samplerMaxRadius, m_startFalloffRadius, m_falloffPower) compute the field address by first casting Pointer to a 64-bit long and then adding the field offset. The same wrapper pattern across the EnvironmentBuilder and Crowd wrappers mixes several redundant casts for the same arithmetic. I want these accessors to do the address arithmetic in native pointer-sized terms, without a cast that assumes a 64-bit integer, and in one consistent form. They should still read and write exactly the same memory as today. This makes the wrappers easier to read and to keep consistent.

Each raw field property on VegetationConfig reads or writes a float in place. It takes the object's Pointer, casts it to long, adds the offset returned by IL2CPP.il2cpp_field_get_offset for that field's NativeFieldInfoPtr, and casts the sum to float*. There is no wrapper object and no write barrier, which is correct because a float holds no reference. The comments around m_startFalloffRadius and m_falloffPower say these raw accessors bypass the native getters and validation. That behaviour is intended and must stay exactly as it is.

The only problem is how the address is formed. The cast to long hardcodes a 64-bit integer width for what is really a native-sized address. It also differs from sibling wrappers, which write the same computation as (IntPtr)this.Pointer + (int)offset, (nint)Pointer + offset, or byte* arithmetic. Since Pointer is already a native-sized pointer value, adding the offset to it directly is the plainest form. The float* cast then turns the sum into the target address. I plan to drop the intermediate cast rather than swap it for nint or IntPtr, because any extra cast on a value that already has the right type is just noise.

Some other approaches are possible, such as caching the offset or routing everything through a shared helper. Neither belongs in this change. The comment in a sibling wrapper notes that the offset is looked up again on every access. Changing that would change behaviour and deserves its own discussion. This cleanup should keep every read and write pointing at the same byte, with getter and setter bodies otherwise untouched. The same edit applies to the other wrappers. In VistaAssetsConfig and VegetationAssetsConfig the long cast goes away inside both the reference reads and the il2cpp_gc_wbarrier_set_field address argument, so the write barrier itself stays. Elsewhere the redundant (IntPtr)this.Pointer and (nint) casts go, and so do the needless casts on the Il2CppObjectPool.Get result and on value.Pointer. The remaining files that follow this pattern still need a look so the whole set ends up uniform.

The edge case to watch is the type the offset arithmetic resolves to once the cast is gone. The result must still convert cleanly to the pointer type. Some sibling accessors already cast the offset to int, and I keep those as they are. Null handling in the reference getters, where a zero pointer returns null, does not change.

A test should pin down that each raw accessor still round-trips a value. Writing m_samplerMinRadius, m_samplerMaxRadius, m_startFalloffRadius and m_falloffPower and reading them back should return the written float without disturbing neighbouring fields. The reference setters should still store through the write barrier, and their getters should still return null for an unset field.